On the booking confirmation screen, the vehicle-type, promotion and note buttons do nothing when tapped. A customer cannot change the car type, apply a promo code, or leave a note for the driver before booking. That leaves the confirmation step incomplete. What is wanted is this. The vehicle-type button opens the type picker, and the chosen type is shown. The promotion button opens the promotion list, and the picked code is kept for the booking and shown. The note button lets the customer type a note, which is then shown. The screen should also be able to show each vehicle type's price before and after the promo discount.

Today ShowTypeCarCommand, PromotionCommand and NoteCommand are each a DelegateCommand built with null. Tapping them does nothing. BookingCarCommand is also null, but its summary says the car search takes that on, so I leave it alone. The storage side now has what these buttons need. ActiveBookedStore has PromotionStore, ChildPrices and IsValidPromotion(), and PromotionStore has Code and Status. So the view model can finally do real work here.

For the vehicle type, I open NavigationNextPage.ShowVehicleTypePopup with a VehicleTypeParam. Its AcceptAction sets ActiveVehicleTypeModel, so the picked type is what gets shown. For the promotion, I push a PromotionPage with a callback. The callback goes back, stores the code on ActiveBooked.PromotionStore and sets PromotionViewModel.Text. An empty or null code clears the store to null rather than keeping an empty code. For the note, I use ConfirmBookingFragmentProperty.ShowNotePopup and write the result to NoteViewModel.Text. Each command gets the 500 argument the DelegateCommand takes, probably to stop double taps.

I make these expression-bodied properties rather than getter-only auto-properties with initializers. The lambdas use instance members, which a property initializer cannot reach. The catch is that each read builds a new command. That seems acceptable for bindings, but it is worth a look.

ConfirmProcess gains two static formatters over VehicleWithPriceV3. Both return an empty string when the price is null. One gives the price after the discount, subtracting ValueSale only when IsValidPromotion() holds, and clamping at zero with Math.Max. The other gives the plain price. That way an invalid or unchecked code never shows as a discount, and a discount bigger than the price never shows a negative figure.

Tests should cover these points. A null price yields an empty string. An invalid promotion leaves the price unchanged. A valid one subtracts ValueSale but never goes below zero. Picking an empty promo code nulls PromotionStore. The note and type callbacks update the bound text and model. I still need to check that PromotionPage's constructor takes an Action<string>, and that the price check re-runs after a code is picked, so that Status is set.